When the obstacle factory picks a gap that leans to one edge, the random alternative can land on the far opposite edge and never on the intended edge. Each edge-biased pattern should keep its gap within its own side, so gaps stay consistent and reachable.

In the branch that defaults gapPosition to 4, two times in three it draws a new position with UnityEngine.Random.Range(0, 4). The int overload excludes the maximum, so that gives 0 to 3. The alternative can therefore never be 4 but can be 0, the opposite extreme. The branch that defaults to 0 has the mirror problem: Range(1, 5) gives 1 to 4, so it excludes 0 and allows 4. The two ranges look swapped. The conditions that choose each branch still need a look, but probably they bias the gap toward one side, and the random draw undoes that bias.

Swapping the ranges is the smallest fix. The 4-side branch then draws 1 to 4 and the 0-side branch draws 0 to 3, so each can keep its own edge and never jumps to the far one. The 0.33 threshold and the defaults stay as they are. A test should check, over many draws, that the 4-default branch never yields 0 and the 0-default branch never yields 4.